The main-window test that opens Configure Mount and changes the low altitude slew limit puts back only the low-limit value when it finishes. The altitude-limits enabled setting can stay changed and be saved, which leaks into later tests and the user's saved settings. Both should be restored.

The test opens a connected DorrovanPWIMainForm, notes Selmenex.Settings.SlewLimitAltitudeLowDegs, clicks through to "Configure Mount", and in its finally block writes the low limit back, calls Settings.Save(), and closes the form with MainWindowRig.Done. The steps inside the try probably act on the altitude-limit controls in the configure dialog, and that can flip SlewLimitAltitudeEnabled as well. Because the finally block saves settings, any flipped value gets persisted. Later tests then start from a state they did not expect, and a developer's real configuration gets changed.

The fix follows the existing pattern. I capture SlewLimitAltitudeEnabled into a local next to the low value before the try, and in the finally block I assign it back before Save(), so both values are written in one save. No other code needs to change. A quick check is to run the test with the enabled flag set to each value beforehand and confirm the saved setting matches afterwards, whether the test passes or fails.